The sale and vehicle-expense purchase-order rules in RulesMessages show users text that is just the property name turned into words, such as "Sale payment amount not positive exception". A user learns nothing about what went wrong or how to fix it. Each of these messages should be a plain sentence that states the problem and, where it can, what to do next. Any placeholder value should still appear in the text.

Today each string in RulesMessages is its property name split into lowercase words, sometimes followed by ": {0}". So a rejected payment reads "Sale payment amount not enough exception: 5000", which is meaningless to a user. I'll rewrite every entry as an instruction or explanation. SaleInvoiceCustomerIdEmptyException becomes "Select a customer for the invoice." SalePaymentAmountNotPositiveException asks for an amount above zero. The "not enough" case actually fires when the payment is more than the amount outstanding, so the new text says that and shows the ceiling with {0:N2}. The purchase-order messages cover three cases: an expense not in the base currency (exchange rate 1), an expense with no vehicle, and an expense that already comes from another source.

VehicleExpAccPurchaseOrderSourceTypeExistsException keeps its {0}. Its companion VehicleExpAccPurchaseOrderSourceTypeExistsExceptionOrigin becomes the phrase "another document", so the two can compose into one sentence. I need to check that callers really pass that Origin string, or a source-type name, into {0}. I also need to check that the payment caller passes a numeric argument, because a string argument would ignore N2. The same rewrite is happening in GeneralMessages, Translation and the Frwk/StringTable classes, so the messages end up in one consistent voice. A test should format the two placeholder messages with sample arguments and assert the exact output, including the two-decimal amount.